The loyalty balances report no longer lines up with the rest of the report engine. Its method name, the database context field it reads from, the loyalty entry kind enum and its member names, and the column helper's totals argument all follow older conventions that the other partial report files are dropping. The result is a report that will not compile alongside them once they change. I want this report brought onto the same names as its siblings, so that it builds and behaves exactly as before: same columns, same totals, same tier rule based on earned points.

Today the loyalty balances method is called RunLoyaltyBalances. It reads loyalty entries and customers through a field named _regs. It counts earned points with LoyaltyEntryKind.Earned and LoyaltyEntryKind.Adjustment, and it marks its three numeric columns with isTotal. The sibling partials of ReportEngine are being normalised in the same pass. The stock-out forecast and serial sales reports are to read through _db, and they are to mark summed columns with total instead of totals, sum or isTotal. The ledger report is to switch on LoyaltyKind with members Earned, Used, Returned and an adjusted case. Left as it is, this file points at names that are going away, so it stops building.

The fix is a straight rename, with no change to any logic. The method becomes LoyaltyBalances, which matches the shorter noun-style names such as LoyaltyLedger, StockOutForecast, RepairOpen and SerialSales. _regs becomes _db. The kind filter becomes LoyaltyKind.Earned or LoyaltyKind.Adjusted. The column flag becomes total. I am not touching the grouping query, the IgnoreQueryFilters lookup with its explicit TenantId bind, or the rule that keeps redemptions from lifting a tier. Those stay as they are.

One thing I have to check is that LoyaltyKind.Adjusted really is the member that replaces Adjustment. The ledger's switch is to name only Earned, Used and Returned explicitly, and to treat the rest as "Adjusted by hand". If the member had a different name, or if more than one kind fell into that default, the earned sum would quietly change. I also need to update whatever dispatches to this report by name, since RunLoyaltyBalances is going away. That is probably a switch in another part of ReportEngine.

A test should set up a customer with Earned, Used and adjusted entries. It should then assert three things. Balance is the signed sum. Earned counts only the earned and adjusted points, so the tier comes from that figure. The three numeric columns still carry totals. A deleted customer from the same tenant should still appear with their name.